Nothing checks that a weekly schedule keeps its wall-clock hour when the first run falls after a daylight saving change in the schedule's time zone. A Berlin schedule set for 09:00 must still fire at 09:00 local time after the spring switch. Please pin this down with a test.

A `WeeklySchedule` is built from a UTC start, an interval and a set of weekdays. `GetTriggers(taskName, zone)` then produces triggers whose `StartTimeUtc` is the first matching day. The existing tests probably use dates where the offset does not change between the start and the first run. That means a mistake in how the first weekday is found would go unnoticed. Such a mistake would be moving forward in UTC, or reusing the start's offset, instead of moving forward in local time and converting back at the end. In that case a 09:00 Berlin start would come out as 08:00 UTC, which is 10:00 local once summer time begins.

I add one fact test in the same file as the other schedule tests, with no change to production code. It starts on Saturday 2025-03-29 at 08:00 UTC, which is 09:00 in Berlin at UTC+1, and selects only Monday. That forces the first trigger past the switch on the 30th. The test asserts a single trigger at 2025-03-31 07:00 UTC, which is 09:00 at UTC+2. It looks up the zone with the id "Europe/Berlin", which probably needs IANA id support on the machine running the tests.